The base-curve settings object exposes members named only `a` and `A`, told apart by letter case and parameter list. At call sites it is hard to tell which operation runs: mapping a point, looking up a parameter, checking a shared base curve, or reading the shape kind. I want each of these to have a descriptive name, and I want behaviour to stay exactly as it is today.

Right now `Settings()` offers four operations under two letters. `a(point)` returns a point that `Measure` is then applied to. `A(point, out double)` reports whether a point lies on the base curve and gives its parameter. `a(settings)` decides whether another segment is on the same base curve, which gates classification in the method that otherwise returns `Relation.EP`. `A()` with no arguments yields a `ShapeKind`. Overload resolution picks the right one, so nothing is broken. The trouble is readers: the comments beside most calls have to explain what the single letter does. I will rename each to say what it does: `Reverse`, `TryGetLength`, `IsAdjacentTo` and `Kind`. A wrapper with better names over the old members would leave the cryptic ones still in use, so I would rather rename outright and update every caller, including the kind check in the Shapes binding code.

This is purely a rename, so the logic around each call stays the same. A point off the base curve still drops the binding and clears the segment. `Contains` still falls back to the parameter check. Callers in other files probably need updating too, and I still need to search for them. Tests should pin down the existing behaviour: a segment on a different base curve classifies as `EP`, a far end off the curve clears the binding, and containment by parameter still works.